The NetworkYelling code has small readability problems that make it harder to maintain. The Hit constructor's parameter has a typo ("machineIDStrong"). A comment above the yell timer is cut off mid-sentence. Send uses vague locals named n and temp and nulls sendBytes twice. The name getters store values in temporaries for no reason. I want this cleaned up with no change in behaviour, so the code reads clearly for whoever touches it next.

Right now the Hit constructor takes a parameter spelled machineIDStrong and assigns it to the MachineIDString field. It works, but it looks like a mistake. The comment before m_timerYell ends with "s running Activate applications", so its meaning is lost. I'll restore it to say the functions send and receive notifications between machines running Activate applications. In Send, n holds the machine name and temp holds the outgoing message. sendBytes is initialised to null and then set to null again. GetMyMachineName and GetMyName each copy a value into a local only to return it. I'll rename n to machineName and temp to message, drop the redundant null assignment, and have the getters return System.Environment.MachineName and Environment.UserName directly.

This is purely a rename-and-tidy job. The message format has to stay byte-for-byte the same, because receivers on other machines parse the "NetworkYelling:serial=...; machineName=...;" text. So I won't touch the string fragments or their order, only the variable names feeding them. Renaming a constructor parameter could break callers that use named arguments. That seems unlikely here, but I'll search the project for "machineIDStrong:" to be sure. A useful test builds the payload before and after and checks it is identical. It should also check that Hit still stores the machine ID in MachineIDString.